The marriage charm rank panel can throw a null reference error when it refreshes the male or female list and no "my rank" unit is set. The panel should still show my rank and charm values, falling back to a zero charm count, rather than crashing.

In both the male and female branches of the refresh, the code looks up my rank with GetMyRankId and assigns the result to m_MyRankUnit.RankId right away. In the female branch, when the rank is -1, it also reads m_MyRankUnit.IntParam1 to fill m_CharmNumLabel. If m_MyRankUnit is null, probably because the player has no entry yet or the data has not arrived, the RankId assignment throws before any label is updated. The female fallback path would also dereference null.

I'm keeping the fix local. Each RankId assignment only happens when m_MyRankUnit is non-null. In the female not-ranked branch, the charm label shows "0" when the unit is missing. I'm not reworking where m_MyRankUnit gets filled, since that code probably lives elsewhere and needs its own look. The male not-ranked branch may read the unit the same way, so I need to check that before I'm done. A test should refresh both lists with m_MyRankUnit null and confirm no exception, that m_RankLabel shows m_Str1, and that the female charm label reads "0".